The pixel-snapping code in PixelSnap is very hard to follow because almost every local variable has a one-letter name: t, u, o, q, w, j, l, q2, w2, e. Anyone who needs to debug a sprite that lands half a pixel off has to work out from scratch what each letter means. I'd like the snapping logic to read clearly, with names that say what each value is, such as pixels per unit, the odd-size shift and the split of the pivot. Snapping behaviour must stay exactly as it is now in both the retro-perfect mode and the normal mode.

The snapping method works out how many screen pixels make up one world unit from the camera's pixel height and orthographic size, and stores that in t. Its inverse goes in u. It takes the object's offset from the camera in 2D as q. When the camera width or height in pixels is odd, it builds a half-pixel shift w. If there is a sprite, it splits the pivot into a fractional part l and a whole part j. It then rounds q either to the asset pixel grid (retro-perfect) or to the screen pixel grid. The comments already describe these ideas, but the variable names don't, so the reader has to keep mapping letters to comments in their head.

I'll rename each variable after what it holds. t becomes screenPixelsPerUnit and u becomes unitsPerScreenPixel. o becomes objectPosition and q becomes offsetFromCamera. w becomes pixelShift, j becomes pivotWhole and l becomes pivotFraction. In the retro branch, q2 becomes assetsPixelsPerUnit, w2 becomes unitsPerAssetPixel and e becomes screenPixelsPerAssetPixel. The trailing underscore on resultingPosition_ can go as well. Nothing else in the method uses that name, so the plain name won't clash.

I'm keeping this a pure rename rather than also tidying the arithmetic. I could factor the repeated round-with-offset expression into a helper, or drop pivotWhole, since in the retro branch it stays zero and is never used. Either would mix a behaviour-adjacent change into what should be a mechanical edit. The formulas have to stay term-for-term identical, so that snapping in both modes is provably unchanged. The asymmetry also has to stay: the non-retro branch adds pivotWhole back, and the retro branch doesn't. Empty lines and the odd double spaces in the expressions can stay as they are.

The edge cases belong to the existing behaviour and I'm not changing them. With no sprite, both pivot vectors stay zero. In retro mode, pivotFraction is the pivot fraction in asset pixels. In the normal mode, it is the fraction after scaling the pivot into screen pixels by screenPixelsPerUnit / sprite.pixelsPerUnit. The odd-dimension shift is divided by screenPixelsPerAssetPixel only in the retro branch. When renaming I have to be careful not to swap the x and y components, and to keep pivotWhole out of the retro formula.

The same cleanup is happening across the project. The shake offsets in the camera controller become shakeX and shakeY. The drag handler's oldVector3 becomes oldPosition, and its tile-check flags get meaningful names. Redundant casts and an unused counter go away elsewhere. None of that touches this method. Every name I change here is local, so no callers are affected, but I'll still do a project-wide search to make sure no inspector or serialized field is involved.

A test should pin down the snapped transform position for a few fixed cases, and give the same results before and after. The cases should cover an even-sized and an odd-sized camera, a sprite with a half-pixel pivot, no sprite, and both the retroPerfect and normal paths. For example: a 720-pixel-high camera with orthographicSize 5 gives 72 screen pixels per unit. An object slightly off-grid should land on a multiple of 1/72 relative to the camera, and z should be preserved.